When a preset is updated, its category is supposed to become the file extension in upper case, without the leading dot. At present the dot is stripped only for particular extensions, so most presets end up with categories like ".MP4". Every preset should get the clean name, e.g. ".flv" becomes "FLV". The string overload of DoAction also ignores its third argument.

In the DEF_EXT_PRESET_POST_UPDATE case, the category is set from preset.Extension in two branches. The branch where the current category equals obj2 removes the first character only when the extension starts with "SWF". The other branch removes it only when the extension starts with "FLV". Neither check tests for a dot. An extension like ".swf" or ".flv" fails these tests, so it keeps its dot and becomes ".SWF" or ".FLV". An extension that really begins with "SWF" or "FLV" loses a real letter instead. The fix is to test StartsWith(".") in both branches, so both produce the bare upper-case extension. The branches still differ only in their return value, true or null. I'm keeping that split as it is, because callers probably depend on the true result.

Separately, the DoAction overload that takes a string passes null instead of obj3, so the third argument never reaches the handler. I'll forward obj3.

Edge cases: an extension without a dot stays unchanged apart from upper-casing. An empty extension is fine, because StartsWith(".") is false. Tests should check that ".flv" gives "FLV", that "flv" gives "FLV", that both branches behave the same, and that obj3 arrives through the string overload.